In the construction-area popup callbacks, and in the lighting injection-point parsing, a local `JObject` is given the bare name `obj`, which says nothing about what it holds. Readers have to trace back to its source to tell a job description from a light point. These locals should carry names that describe their contents, with behaviour left exactly as it is.

Both `PopupItemSelector.Show` callbacks in this tool add the chosen type to `SelectedItems`. They then fetch `constructionTool.GetJobJSON()` into a local called `obj` and pass it straight to `AreaTracker.MakeArea` along with the box bounds and `selectionAColony`. The value is the job's JSON description, so I'm renaming it `jobJSON`. Nothing else in either lambda changes. The multi-area check on `InputBehaviour.IsMultiAreaHeld` and the reset to the default construction area type stay exactly as they are.

The lighting loop gets the same treatment. There `obj` holds one element of `points` and is renamed `point`. The two construction callbacks are near-duplicates, and merging them into a helper is tempting. But this is purely a naming pass, and restructuring would widen the review, so I'm leaving that alone. The new name must not clash with anything captured by the lambda's enclosing scope, which the compiler will check. No behaviour changes, so there is nothing new for a test to pin down. A build, plus existing area-creation behaviour still working, is enough.